The local in the workspace item removal path is called `reusableWorkspaceItem`, but the item is never reused. It is taken out of the collection and its property handler is detached. The name misleads readers, so it should describe the item being removed. Behaviour must stay the same.

The removal method looks up the item's index with an ordinal `BinarySearch` over `workspaceNames`. It reads the item at that index from `workspaceCollection` and calls `RemoveAt`. If `CollectionPropertyChangedHandlers` has a handler for that collection, it unsubscribes the item's `PropertyChanged` from that shared delegate so the map does not leak. Nothing puts the item back or hands it on, so "reusable" suggests a pooling or recycling step that does not exist. I rename the local to `removedWorkspaceItem`, which says what it holds. Adding a comment instead would leave the wrong name in place.

This is a pure rename. The lookup, the comment about a miss giving a negative index so the indexer throws, the removal and the detach all stay as they are. Related renames in other classes fit the same cleanup. No new test is needed.